The custom-key combo box logic for the M400G2FF decides which key list to offer by comparing the printer/RS-485 mode setting with a bare literal 2. Nothing says that 2 means the data-log mode. The comparison should state the data-log mode by name, matching the other product's custom-key code, so the lists stay correct and readable if the mode values change.

Today both places in this class compare `printer` with the literal 2. One place fills the combo box and picks `Index2Value`. The other only re-derives `Index2Value` for writing back. Combined with `pid == 1`, the comparison decides between `Index2Value_all`, `Index2Value_datalog` and the fallback. The two blocks must make the same decision, or an index from the box maps to the wrong key. A magic number in two places invites drift, and it hides that 2 is the RS-485 data-log mode. The LANVETIA custom-key code is getting the same treatment, so I use the existing `E_485Mode.RS485_DATALOG` and cast it to byte, because `printer` is read out of NVMem as a byte.

I keep a plain cast rather than casting `printer` into the enum, so the comparison and the branch order stay as they are. Behaviour only stays identical if `RS485_DATALOG` really equals 2, so I still need to confirm the enum value. A test should pin down that printer at the data-log mode with pid 1 gives the "all" mapping, and pid 0 gives the data-log mapping. Any other printer value should fall through, in both the fill path and the write path.